When the deletion log is turned on and the log file can't be written, for example because another program has it locked, the app shows the "history could not be saved" error. It then closes the note anyway, even though the note's record is kept. The user sees the note vanish though it still exists. This happens for a single delete and for delete-all. A note whose deletion is refused should stay open on screen.

Separately, in the printable backup text, each note's deadline line runs straight into the dashed separator. The separator should start on its own line.

Today DeleteNote returns nothing. When the deletion-log setting is on, it calls AppendHistory. If that fails, it shows the error and returns early, so the notes entry and the data row stay. Its callers can't tell. The delete-all loop in this form calls DeleteNote and then mmemo.Close() on every note. DesktopNoteForm's own delete path does the same: DeleteNote, then Close(). So a refused deletion still tears down the window, and the note is left in the list with no visible form.

I'll make DeleteNote return false on the failed-log path and true after the record is removed and saved. Both callers then close the form only when it returns true. I'm not moving the Close into DeleteNote. The DesktopNoteForm path depends on the host removing its record before the form closes, and keeping Close with the caller keeps that order. I'll also update the doc comment to say false means keep the note open. In delete-all, each note is handled on its own. A failure leaves that note open and the loop goes on to the next. The error may therefore appear once per note.

A test should turn the log on, point it at a path that can't be written (a directory in place of the file), and try both the single delete and delete-all. It should check that the same error text appears both times, the note stays visible and not disposed, and one row remains. For the backup text, I'll add a line break after the deadline value. The test should expect the deadline label, a tab, a line break, and then the dashes.